The test class for the PDF control wrapper still has tests for printing and the about box, covering Print, printWithDialog, printPages, printPagesFit, printAll, printAllFit and AboutBox. The suite should stop asserting forwarding for these calls and keep only the navigation and view checks.

The test class checks that calls on the `pdf` wrapper reach the underlying control in order, using `AssertCalls` with formatted strings such as "printPagesFit(3, 4, True)". Besides the navigation and view test that ends with "setViewRect(1.5, 2.5, 300, 400.75)", there are two more tests. `PrintingArrives` runs six print variants, and `AboutBoxArrives` checks the `AboutBox()` call. These two cover behaviour the suite should no longer pin down. If the wrapper members behind them are dropped or changed, these tests are the ones holding them in place.

I'm removing both test methods whole rather than editing their argument lists or expected strings. Keeping them in any form would still tie the suite to those entry points. The other tests and the shared `AssertCalls` helper stay unchanged. Whether the wrapper still exposes these members, and whether any other test calls them, still needs a look. The navigation and view assertions keep covering the forwarding mechanism, so no replacement test is needed.